The data access layer refers to the same filter operators and relations under several spellings: OperatorsEnum.Eq, eq, EQUAL, Equals and Equal, OperatorsEnum.Gt, and RelationsEnum.or, OR and Or. This makes the filter code hard to read and search, and easy to get wrong. Every caller should use one consistent name for each operator and relation, and every query should keep exactly the same meaning.

In this file the input-type filter ORs each requested eType into the filter with OperatorsEnum.Eq and RelationsEnum.Or. Two places in the panel cleanup path pick out IdInput values above intFirstDIOUT with OperatorsEnum.Gt. Other DAL files spell the same equality as EQUAL, eq or Equals, and the relation as or or OR. The cause is that the operator and relation enums carry no single agreed name. I am settling on the full PascalCase names: Equal, GreaterThan and Or. Several call sites already use Equal and Or, so this is the least churn. The alternative would be to keep the short forms like Eq and Gt and change the rest to match them. I don't want that, because a name like Equals also sits close to object.Equals, and removing spellings like it avoids confusion.

This is purely a rename. The comparison and the relation at each call site have to stay as they are. The eType aggregate still ORs values and still starts from an empty string, so an empty array still selects every input. The greater-than filter keeps working before both GetInputsFilter and DeleteInputPanelByFilter, so the inputs are still read before the delete. The enum definitions, and every other caller in the files I am not editing, also need updating. I should search for leftover old spellings so nothing is left unconverted. A test should check that the generated filter strings for equality, greater-than and the OR chain come out identical to before.